The sync service still carries Android-only dependencies (the Android.Runtime import and the linker Preserve attribute), so it cannot be shared with other platforms. Add and update report success as soon as the upload call returns, whatever the server replies. Delete builds a bare server object and ignores types that should only be flagged deleted. Activities can be pulled by child only, not by family or by the user who created them. The service should be platform-neutral, report the server's actual outcome for add, update and delete, and support family-scoped and user-scoped incremental pulls.

Right now AddEntityInCloud and UpdateEntityInCloud each do their own conversion. They create a new TS, fill it with PopulateServerEntityUsingClientEntity, stamp LastSyncedBy with the instance id and LastSyncedOn with DateTime.UtcNow, and await AddActivityToCloud or UpdateActivityInCloud. They then copy that timestamp back onto the client entity and return a SyncResponse holding it. Nothing in that path looks at what the server answered, so a caller cannot tell a rejected write from an accepted one. DeleteEntityInCloud sets only the sync stamp on an empty TS and hands it, with the entity id, to a delete call. That treats every type as hard-deleted. The class also imports Android.Runtime and carries [Preserve(AllMembers = true)], which ties a data-service class to Xamarin.Android for no functional reason.

The project already has a generic single-post path, PostSingleAsync. It resolves the POCO-to-DTO converter, writes LastSyncedBy and now LastSyncedOn = DateTime.UtcNow, and calls UpdateObject. There is also a DeleteActivityInCloud<T, TS> overload that takes the entity id and the PostParam. Rather than patch the timestamp and response handling into three hand-written methods, I make add and update return PostSingleAsync directly. Delete returns the generic DeleteActivityInCloud, which I expect to handle soft-delete types by flagging rather than removing. That keeps one place that stamps, converts and interprets the server reply, so IsSuccess reflects the server. The methods no longer need async because they just pass the task through. I update the doc comments to say the stamp happens in PostSingleAsync and that soft-delete types are flagged.

For reads, GetChildActivitiesInCloud builds its query and passes it to GetActivitiesInCloud. I switch it to ForResourceFromServer and add three siblings with the same shape. They resolve ISyncEntitySettings<TS>, take the base query for the context, and filter on the scope id. When LastSyncedOn is set, they also require a.LastSyncedOn to be after it and the row not written by this instance (LastSyncedBy differs or is null). The family variant constrains TS to IFamilyServerActivity, and the nullable variant to IFamilyServerActivityNullable. The user variant filters on CreatedByUserId == param.UserId. The three bodies are near-copies, which I accept for now because the constraints differ and OData expression translation is easier to trust with concrete lambdas than with a shared selector.

There are edge cases to weigh. In the nullable-family query, rows whose FamilyId is null never equal param.FamilyId and so never come back, which is the intent for unassigned rows. The null check on LastSyncedBy matters because a plain inequality would drop rows nobody has stamped yet. The old add and update wrote LastSyncedOn back to the client entity. I still need to check whether PostSingleAsync does the same, since later incremental pulls compare against that value.

Beyond this file, the Android imports and Preserve attributes come out of the sibling partials and RegService too. The family-share method and the member-settings method get clearer names and callers need updating. The paging loop in ForResourceFromServer and its entity conversion also need a look, since every pull now goes through it. Removing the Child models import here assumes nothing else in the file uses it.

Tests should pin down several things. Add and update return IsSuccess false when the server rejects the write. The uploaded entity carries this instance's id and a fresh LastSyncedOn. Delete on a soft-delete type flags the row instead of removing it. Each of the new queries returns everything for its scope when LastSyncedOn is null. With a timestamp, each returns only newer rows from other or unknown instances. Null-family rows are excluded.